The PK room service no longer builds. Shared code has been reorganized. `Constant` is no longer a namespace this file can import. The `PkEvent` members can no longer be called like plain methods. Other UI and service files have already moved to the new shape.

This file still imports the old namespace. It also raises every PK event (disconnect, login, enter room, user in/out, all ready, game start, score sync, user over, game over) with the old call form.

It needs to compile against the new definitions. Every socket message and reconnect path must still notify listeners with the same data, so PK screens keep working.

Right now the service imports `EvroVan.Common.Constant` as a namespace. It reaches the user info through the qualified form `Constant.Facade.UserInfoService.Get()`, in the enter-room handler where it loads the remote head image. It raises events by calling the `PkEvent` members directly: `PkEvent.login()`, `PkEvent.userIn(tempPkUserData)`, `PkEvent.scoreSync(new PkScoreSyncData(){...})` and so on. Both of these stop compiling. `Constant` is now a type under `EvroVan.Common`, and a using directive can't name a type as if it were a namespace. The `PkEvent` fields are now event objects rather than delegates, the same change that has other files calling `OnWindowRemove.Invoke(...)` and `UserBehaviorEvent.onBehaviorAction.Invoke(...)`.

For the import, the other files switch to `using static EvroVan.Common.Constant;` and then write `Facade.X`. I could do the same here and shorten the call to `Facade.UserInfoService`. This file already spells out `Constant.Facade...`, though. The smaller change is to import `EvroVan.Common`, so that `Constant` resolves as a type name and the existing qualified access keeps working untouched. The file sits in `EvroVan.Service.Impl`, and name lookup walks up through `EvroVan.Service` and `EvroVan`, never `EvroVan.Common`. So the import is still needed; I can't just drop the directive. I should also check that nothing else in the file relied on the old namespace import for unqualified names.

For the events, every raise becomes `.Invoke(...)` with exactly the same arguments: no arguments for networkDisconect, login, enterRoom, gameStart and gameOver; the user data for userIn and userOver; the user id for userOut; the all-ready data; and the score-sync payload. Some of these calls sit outside the plain socket handlers. There is a userIn raised in a loop over room data, which skips entries with `continue` before raising, and a userOver raised after `Settlement` on a second path. Those need the same treatment, or the file still won't build. I'll keep the `networkDisconect` spelling, since that member name belongs to `PkEvent` and renaming it would ripple into listeners.

One behavioural point: a bare delegate with no subscribers throws when called, while an event object's `Invoke` with no listeners probably does nothing. That would make raises before any screen subscribes harmless. I still need to confirm each `PkEvent` field is actually constructed, because a null field would throw on `.Invoke` just the same. I'll also check that each event type's generic arguments match the payloads I pass: int for userOut, and the PK data types for the others.

A test should drive each socket handler with a sample message and assert the matching `PkEvent` fires once with the expected payload. For example, CUserOut should deliver the same id it passed to `room.UserOut`, and CScoreSync should carry the userId and score it read. CGameStart should raise nothing on its early-return path. The disconnect path should still raise networkDisconect after stopping the room's overtime timer, and raising any event with no listeners attached should not throw.